Disk and partition detection breaks on Windows PowerShell 5.1. When there is only one disk or partition, the JSON it emits is a bare object rather than an array, and those lines are skipped, so the entry disappears. PowerShell 5.1 can also write an array as an object holding a "value" array and a "Count", which this code cannot read either. The same shapes turn up inside a partition's AccessPaths, so drive letters and volume paths go missing. Output from both Windows PowerShell 5.1 and newer PowerShell should give the same disks, partitions, letters and volume paths.

Today the line loop keeps only lines whose trimmed text starts with "[", and it parses each one straight into a list of dictionaries. A line that starts with "{" is dropped silently. That is what PowerShell produces when a pipeline yields a single object. A wrapped array, an object with "value" and "Count", would not deserialize into that list type at all. Letters and VolumePath use TryGetValue and test for IEnumerable that is not a string. So a single access path given as a plain string yields nothing, and a wrapped array is a Dictionary, which enumerates as key/value pairs rather than as the paths.

I want one helper that turns any of these shapes into a flat sequence of items. It covers a real array, a bare object, a wrapper with a "value" key (unwrapped recursively), a lone string, and null. A dictionary without "value" counts as one item. A string or null becomes a one-element sequence, and anything else is treated as IEnumerable. I could patch each call site with its own type checks, but the same ambiguity appears at both the line level and the AccessPaths level. A shared private helper keeps the two consistent.

In the line loop I accept lines starting with either "[" or "{". I parse to a plain object, run it through the helper, and cast each item to Dictionary<string, object> to build the row list. The rest of the method keeps receiving List<List<Dictionary<string, object>>>, so downstream consumers should not need changes, though that still needs a look. In Letters and VolumePath I iterate the helper's output over part["AccessPaths"] and keep the existing filters. A null path value becomes a single null item, which the existing a != null check already skips. One caveat: a scalar that is neither string, null nor enumerable, such as a number, would fail the IEnumerable cast, and a non-object element in a top-level array would fail the dictionary cast.

Tests should cover a single-object line yielding one row, and a {"value":[...],"Count":n} line yielding its elements. They should also cover a plain array line that behaves as before. For AccessPaths, they should check it as a real array, as a single string, and as a wrapped array, and confirm that Letters excludes \\?\ paths while VolumePath returns the \\?\Volume entry case-insensitively.